Dragging a section by its header onto another section's header does nothing. The cursor never shows a move effect, and the drop is ignored, so sections cannot be reordered. Dropping a section should be accepted and handled. The code that sizes a section to its tallest column also needs to build cleanly against the column height value.

In lblHeader_DragEnter and lblHeader_DragDrop, the check for valid data asks whether e.Data.GetFormats() contains the literal string "Section". The drop handler, though, reads the payload with GetData(typeof(SectionControl)). When a plain object is put into a data object, the format name it is stored under is probably derived from its type, so "Section" likely never appears. DragEnter then never sets DragDropEffects.Move, and DragDrop returns early. I'll check both handlers with GetDataPresent(typeof(SectionControl)) instead. That way the test matches the exact lookup used to pull out the source control, rather than depending on a hand-typed format string that must stay in sync with wherever the drag starts. Data of any other type is still ignored, and the source and destination handling after the check stays as it is. A test should start a drag carrying a SectionControl and confirm that DragEnter gives Move and that the drop reaches the reorder logic. It should also confirm that a drag carrying unrelated data gets no effect and is dropped silently.

Separately, the height calculation passes column.GetTotalHeight() into Math.Max alongside maxColumn. GetTotalHeight probably returns a non-integer type, which doesn't fit the integer maxColumn. Wrapping it in Convert.ToInt32 fixes the type and rounds the value rather than truncating it, which is fine for pixel heights.